The VS medal widget in the town screen still reaches shared singletons through the old lowercase accessors, `SharePlayerDB.instance` and `GUI_SpriteName._instance`. Elsewhere in the project these accessors have been renamed to the standard `Instance` property. Until this widget follows, it no longer matches the rest of the UI code and will probably stop compiling once the old names go. The medal display should keep its current behaviour: subscribing to player updates, showing medal icons and counting down recovery time. It should only reach those singletons through the same accessor everyone else uses.

Right now the widget subscribes to `PlayerUpdateEvt` in its enable path and unsubscribes in `OnDisable`. It reads player data via `SharePlayerDB.instance.GetPlayerData()` in both `updateMedalInfo` and the recovery countdown coroutine. It picks medal sprites with `GUI_SpriteName._instance.GetVsMedalIcon`. The cause is a project-wide rename of singleton accessors to `Instance`. Sibling UI classes, such as the battle properties and the side player data panel, already call `SharePlayerDB.Instance` and `ShareFactoryDB.Instance`, so this class has to move in step.

I'm keeping this strictly to the accessor rename. The sibling side panel also switches some player fields to capitalised names like `VsMedal`, `Stamina` and `FriendPoint`. This file reads `player.vsMedal`, and I leave that read as it is. Whether the lowercase field still exists next to the property probably needs a look, but changing it isn't required for this rename. The subscribe and unsubscribe must both use the same accessor so the handler on the singleton's event is removed correctly. The same goes for the coroutine that captures the player object once at the start.

Behaviour should not shift. Medal icons fill for indices where `(i + 1) <= _haveMedal`, and the recovery time shows when the count is below 3. A check should confirm the class compiles against the renamed accessors. It should also confirm that enabling, disabling and re-enabling the widget still refreshes the icons on a player update, and that it doesn't leave a stale subscription behind.